Every game scene builder constructs the auto-play controls (the Auto button, the count field, the Start and Stop buttons, the countdown label, and a hidden window) with the same block of code pasted in each scene. These copies can drift apart. All scenes should get one consistent auto-play widget from a single place.

Right now this scene builder makes an "AutoPlay" object under t and adds an AutoSpinControler to it. It then wires auto.auto to an "Auto" button that calls OnClickAuto. It creates an "AutoWindow" holding the "AutoCount" field (Standard content, value 3) and the Start and Stop buttons, adds an "AutoCountDown" label, and hides the window. Along the way it also assigns main.autoButton and main.autoInputfield. The same sequence sits nearly word for word in the other scene builders: roulette, keno, the scratch card, the table and several slot-like scenes.

I'll move the shared construction into one Ui helper that takes the parent transform and returns the controller. Each scene then keeps only its own wiring, some reading auto.auto and auto.count back from the returned controller. Because the helper returns the controller and not void, roulette can still add its extra "AutoClose" button to auto.window.

The helper has to build the same object names, the same hierarchy and the same hidden-window state, so that anything looking these up by name keeps working. A test should check that the returned controller has auto, window, count, start, stop and countDown set, that the window starts inactive, and that main's button and field point at those same objects.